In the DAO layer, several methods use misleading or meaningless local and parameter names. For example, FindIdByRole calls its role list "groups", and other places use names like "v", "item0" and "grappids". The names should say what the values hold, so the SQL-building code is easier to read and maintain. Behaviour must not change.

FindIdByRole takes an IList<RoleModel> but names it groups, and the loop variable is group. It then builds a parameterized "roleId in (...)" query against role_user_ref. The group naming is probably left over from copying similar group-based code, and it makes a reader think the method resolves group membership. Renaming the parameter to roles and the loop variable to role matches the type and the SQL. The early return when the count is below 1, the @roleId parameter naming and the trimming of the trailing comma all stay as they are.

I am taking the same purely cosmetic approach in the sibling DAOs: item0 becomes itemValue, v becomes businessCount, and Groupvodcate and grappids get descriptive names. I am not restructuring the duplicated query-building, because that would risk a behaviour change in a rename-only pass. These are private members and locals, so no callers need updating. Existing tests should pass unchanged. The useful check is that the generated SQL text and parameter lists are identical before and after.